When several items are selected and only some of them are favourites, pressing the favourite button once should make them all favourites. Pressing it again should remove them all. Today a second press does not behave like that, because the view's idea of "already favourited" goes stale after the first press.

The favourite command walks the selection and calls TheFavoritesContainer.ToggleFavorite on each node as needed. After the loop it leaves _selectedItemsFavorited and TheFavoritesContainer.IsFavorite as they were before the press. For a partly favourited selection, the second press therefore still thinks the set is mixed, and it tries to add again instead of removing everything. The fix is to rebuild that state from the container once the toggles are done. I clear _selectedItemsFavorited and, for each selected node, look it up with FindFavoriteNode(node.UID), keeping the non-null results. Then IsFavorite is set only when every selected item was found.

Re-querying the container is sturdier than patching the list by hand inside the loop, since the container is the source of truth. An empty selection would count as all favourited. The selection-change path probably computes the same state and could reuse this helper, but that still needs a look.

A test should favourite one of two files, press the command twice, and check that two favourites exist and then none.